The enemy ship classes use unexplained magic float literals for angle math: a 6-degree alignment tolerance written as 0.10471975511965978, and the heading-to-rotation conversion written as -1.5707964f and 0.017453292f. These should read as what they mean, so the intent is obvious and consistent across ship types.

In this class, the targeting check compares the absolute difference between Rotation.Z and wantedHeading against 0.10471975511965978. That is 6 degrees in radians, and only the comment explains it. The heading update sets Rotation.Z to -1.5707964f plus head times 0.017453292f, which is minus pi/2 plus a degrees-to-radians factor. The same literals appear in the sibling enemy classes, and one of them already uses MathHelper.PiOver2. So I want a single named conversion factor, Utils.RADIANS_PER_DEGREE, together with MathHelper.PiOver2 for the offset.

For the tolerance I write 6 * (Math.PI / 180) inline, in double precision. That matches the existing double comparison, so the 6-degree window stays the same. RADIANS_PER_DEGREE is probably a float, and it has to be added to Utils if it isn't there already. A test should check that heading 90 still maps to a rotation of about 0, and that the alignment window still accepts differences under 6 degrees and rejects differences at or above it.